In both static Spawn methods on KeyDisplayPopUp (one taking a string, one taking a Key), the freshly instantiated pop-up is held in a local called `obj`. That name is vague and reads as if it were a bare GameObject, when it is actually the typed pop-up component. Renaming it makes these factory methods easier to read, with no change in behaviour.

Each Spawn overload instantiates `KeyDisplayPopUpPrefab` from `SingletonSO<GlobalRef>.I` under the given parent. It then calls Setup with the text or the key, zeroes the RectTransform's anchoredPosition, and returns the instance. The local is called `obj` even though Instantiate returns a KeyDisplayPopUp. That suggests a GameObject and hides what the value is. I want to rename it to `popUp` in both overloads so the two stay identical in shape.

This is a pure rename inside method scope. The order of Setup and the position reset stays as it is, the comment about setting the position after Setup stays, and the signatures and return type do not change. Callers and other files need no edits. No new test is needed. Any existing spawn test should still find the pop-up parented and centred at Vector2.zero. The one thing to check is that no other identifier in these methods is already named `popUp`, which the method bodies rule out.